Right-clicking a layer in the stack grid shows no context menu, so the stack menu's actions can't be reached that way. The layout also goes stale when a tool strip is shown or hidden, because it only re-lays itself out when the window size changes. Both should work.

In the constructor I call Initialise_StackDataGrid, but dgvStack never gets a ContextMenuStrip. dgvStack_MouseDown already enables ContextMenuStrip_Stack's items for the layer that was right-clicked, but nothing opens that menu on the grid. Assigning ContextMenuStrip_Stack as dgvStack's ContextMenuStrip right after the grid is initialised lets WinForms open it on right-click, after MouseDown has prepared the items. That is simpler than opening the menu by hand in the MouseDown handler. A test should assert that dgvStack.ContextMenuStrip is the same object as ContextMenuStrip_Stack.

For layout, frmMain_SizeChanged is hooked to the form's SizeChanged. Showing or hiding a tool strip changes the space left for the content without changing the window size, so the handler doesn't run. SplitContainerMain fills the window, so its Resize fires both for window resizes and for tool strip changes. I'll point the same handler at that event instead of adding a second hook. I should probably check that the handler doesn't depend on its sender being the form.